When the address the game posts code to answers with something other than the service's JSON, such as an HTML page, pressing Compile once can leave it stuck. The button stays disabled and later presses do nothing. Also, when the server is reached but answers with a 5xx error, the player is told to check their internet connection, which is wrong. A failed request should always leave Compile usable again, and a server-side error should be reported as one.

In the button handler, `SendPostRequest` is called and only afterwards is `button.enabled` set back to true and `_isRequestInProgress` cleared. That only happens if the call returns normally. Other exceptions escape, because the handler inside `SendPostRequest` catches only `WebException`. These include the plain Exception thrown for a non-OK status, and probably a parse failure when the body isn't the expected JSON. When that happens the reset is skipped and the manager stays "in progress". Catching everything inside `SendPostRequest` would hide real failures. Wrapping the call in try/finally resets the state while still letting the exception surface. `requestCount++` stays after the finally, so it is still counted only when `SendPostRequest` returns without an exception escaping it.

The comment by the status check is also wrong. `GetResponse` throws a `WebException` for 4xx and 5xx, so the 5xx branch there is never reached, and those errors land in the catch that prints the "could not connect" text. I'll fix the comment and make that catch look at `ex.Response`. If it is an `HttpWebResponse` with a status from 500 up to but not including 600, it shows the internal-server-error message. Anything else, including a null response when nothing connected, keeps the old message. 4xx still reads as a connection problem, and I'm leaving that alone. The test should serve an HTML page on the service port and press Compile against it. Then it points back at the real service, compiles again, and checks that alex actually moved.